The two grid-map buttons (Button104 and Button105) do not draw what they should. They turn on the grid setting and then draw a "Nuages" or "NuagesColores" map. The proportional-circle code always takes its points from the circle layer, so no grid is ever built. The grid setting also stays on for whatever map is drawn next.

These buttons should draw proportional circles, plain and coloured, on a regular grid of points over the surface units. The spacing comes from the step control. Each point stands for its unit, so the map shows the value spread evenly over the area.

Today C3b_CerclesDefinir sizes CarteEnCercles from FondAI(CalqueCarteCercle). It walks that layer's DataCalque, keeping matched units and counting exact zeros. It exits early when nothing is kept or every unit is zero. YaGrillePoints exists, and Button104 and Button105 set it to True, but nothing in the circle path reads it. Those buttons then draw cloud maps ("Nuages", "NuagesColores"), not circles. TracerTypeCarte never resets the flag, so once a grid button is clicked, the flag probably stays on for later maps.

I want the circle code to keep working as it is, only on a different set of points. The least invasive way is to make the grid a layer in its own right, a CalquesAI. Each grid point is then a one-coordinate DataAI carrying its unit's Iden, name and Stat. The existing loop, the zero test and the empty-map exit can then run on "the circle layer or the grid" through one local variable. I would rather not thread a second branch through the sorting and drawing code. Adding the grid points to FondAI itself would be worse, because that layer is shared state used by every other map.

To build the grid, I take each unit of FondAI(CalqueCarteSurface) and make a GraphicsPath from its screen coordinates, which are 1-based, so I skip slot 0 and take NumCoordAI points. I skip units with fewer than 3 coordinates. I scan the path's bounds in steps of NumericUpDown23 and keep the nodes for which IsVisible is true. The nodes start at multiples of the step rather than at each unit's corner, so the grid runs on unbroken across unit borders. Each point copies the unit's DataAI and then ReDims CoordAI and CoordEcran. This matters: if DataAI is a structure, the copy still shares the array references, and writing into them would overwrite the surface unit's outline. CoordAI is set from the inverse of the screen transform used by AI_CalculCoordEcran, which is the 15-pixel offset, CentrageX/Y, Facteur and the XminTousCalques/YmaxTousCalques origin. That keeps any output done in base-map coordinates consistent. nPointsBertin holds the number of points in the point's unit, keyed by Iden. A unit drawn as several polygons with the same Iden therefore pools its points. The doc says C3b_CerclesDefinir divides the unit's value among these points, and I still need to check that it does.

Edge cases. A unit smaller than the step may catch no node, and then it has no circle. If no unit catches any node, the grid layer has zero units, the loop is empty, NumCercle stays 0 and the existing exit applies. Because the points copy their unit's Stat, the Matched and zero tests behave per unit, as before. A unit whose coordinates hold several segments becomes a single polygon path here. Its holes or separate parts may be filled oddly, which is probably acceptable for now but worth a look.

Elsewhere, TracerTypeCarte takes an optional Grille flag and assigns YaGrillePoints from it every time. That way the flag no longer leaks into the next map. Button104 and Button105 then draw "Cercles" and "CerclesColores" with the grid on.

A test should load a small square layer, set the step, and click the grid button. It should check that points fall only inside units and on multiples of the step. It should check that every point of a unit carries the same Iden and an nPointsBertin equal to that unit's point count. Finally, a later ordinary circle map should use the circle layer again.